The array holding the grid indexes of the selected rows is named numSelected. That reads like a count of selected rows, which misleads anyone reading the loop that matches rows against it. It should have a name that says it holds indexes. Behaviour must not change.

The code copies each selected row's Index into an int array sized to selectedRows.Count. It then walks that array and, for each entry, scans the grid rows looking for a row j equal to the stored index. The array is called numSelected, which suggests a single count and not a list of positions. That makes the comparison j == numSelected[i] look odd. Renaming it selectedIndexes says what it holds. I rename every use: the declaration, the fill loop, the outer loop bound, and the comparison. Nothing else in this block refers to it.

This is a pure rename. I am deliberately not touching the inner loop's bound of Rows.Count - 1. Its comment already says the last grid row is never written, and changing that would alter behaviour. It belongs in a separate, tested change. The rename should leave existing tests unaffected. At most, a check that updating the same selected rows still writes the same values confirms nothing shifted.